The helmet break code and the squish-attempt handler in NPCDoubleTapModifier use generic local names: a `component` that is actually the helmet's NPCElement, and a `flag` that records whether the squish failed. Readers have to trace every assignment to learn what these mean, and the comments have to explain `flag` themselves. I want these locals given names that say what they hold, so the knockback and stun logic reads plainly and is easier to review and change later. Behaviour must stay exactly as it is today.

Right now, after the helmet break effect plays, the code fetches the helmet's NPCElement into a local called `component`. It uses that local to compute a horizontal direction away from the player. If the squared length is under 0.1, it falls back to the helmet's backward facing. It then punches the helmet through ProjectilePunch.PunchNPC and unparents it. In OnSquishAttempt, a bool `flag` is set true for each failure cause: a non-stomp hitting a stomp-only NPC, a helmet breaking via BreakDefense, or a squish inside the window after the break. A stomp on a stomp-only NPC clears it, and the later branch applies knockback when it stays set. The logic is fine. Only the names hide what it does.

I'll rename `component` to `helmetNpc`, because it is the NPC element living on the helmet. I'll rename `flag` to `squishFailed`, which matches the existing comment's own wording: it marks a failed squish. I'll update that comment to refer to the new name. I'm keeping the existing structure instead of folding the conditions into one boolean expression. The separate ifs carry side effects, like the not-stomp effect, the StunFor call and the BreakDefense call, and their order matters. Collapsing them could short-circuit BreakDefense or change the evaluation order. A pure rename carries no such risk.

The edge cases stay exactly as they are. The 0.1 squared-distance fallback, the zero `_helmetBreakTime` guard and the stomp override all keep their current conditions and order. Both names are locals, so nothing outside these methods refers to them. I should still check that no other local in those method bodies is already called `helmetNpc` or `squishFailed`, and that every later use of `flag` in the rest of OnSquishAttempt is renamed too.

No new test is strictly needed for a rename. If there is coverage, it should pin down a few cases. A non-stomp squish on a stomp-only NPC fails. A stomp on a stomp-only NPC succeeds even when the helmet breaks during that same attempt. A squish within the invulnerable window after a break fails.